The Mandom rewind cooldown setting is held in a field called MdCooldownV2, but it is saved under the config key "RewindCooldown". A comment is needed just to explain the mismatch, which makes the setting hard to trace. Give the field a name that matches its key, with no change to behaviour or to the saved config.

Today SbP7Cfg declares MdCooldownV2 and binds it under the "Mandom" section with the key "RewindCooldown", default 5 seconds. A comment beside the bind explains that the field name and the key differ. Two places read the value. One is the card's GetStats, which shows it as the Cooldown stat. The other is SbMandomEffect, which sets readyAt to now plus the larger of 0.5 and that value. The V2 suffix is unclear, and anyone searching for "RewindCooldown" from a config file won't find the field.

I'll rename the field to MdRewindCooldown and drop the explanatory comment, since the name now says the same thing. The key string, section and default all stay as they are. Changing the key instead would orphan values users have already saved. I'll update both readers. Every other reference to MdCooldownV2 also needs updating, and the compiler should flag any I miss. A test should check that the bind still uses the "RewindCooldown" key with a default of 5.